Reopening the weekly sign-in panel from the town's sign button can show whatever it showed the first time, not what the game now records. Each opening should reflect the current sign-in state, so players aren't told they've already claimed, or still can claim, wrongly.

The town panel's btnSign opens the weekly sign panel. UIManager.getPanel hands back the same WeekTakePanel instance on later openings, and the SignInfo reply decides what nLabQianDao says. My guess is that the panel fills its day cells and label once, when first built, and ClosePlane only hides it. A second opening after a fresh SignInfo reply then keeps the first state. The fix I want is to rebuild from the held sign-in data every time the panel is shown, rather than patching the label by hand after each server reply. A one-off patch would leave the cells and the label able to disagree.

The rebuild must not stack extra cells, so the week has to stay at seven on every opening. The test drives a real round trip. It first replies with today signed, opens the panel, and expects seven cells and "已领取". It then closes, replies with no signed days, reopens, and expects "签到领取" on that same panel instance.